The generic property getter in the Aldalix manager's parameter base class returns plain object even though callers name the type. Every property getter has to cast the result itself. It should return the requested type directly, so property code stays short and type-checked.

Today Get<T> looks the property name up in the properties dictionary, which is what gets serialized. It returns the stored value as object. When nothing is stored, it returns a freshly created default instance for value types and null otherwise. T only steers the fallback and never reaches the caller, so every property wrapper probably has to write a cast itself. I want the signature to return T. Then the stored value is cast once at this point, the value-type fallback is cast, and the reference case becomes default(T).

I could drop the Activator branch, because default(T) already gives 0 or false for value types. Keeping it costs nothing and preserves the documented behaviour, so I only cast it. One edge case: a stored value of the wrong type now throws InvalidCastException here rather than at the caller. Existing callers that cast the result still compile, but they should be simplified, and that still needs a look across the callers. A test should pin down that a missing int reads as 0, a missing string as null, and a stored value comes back typed.